Nothing checks how countdown text reads when the largest unit is exactly one, such as one day and some hours, one hour and some minutes, or exactly one minute. A boundary slip there could show "30 hours" instead of "1 day". Both countdown formatters should lead with that single unit, and a test should hold them to it.

`ClientTools.GetTimeSpanFunds` and `ClientTools.GetTimeSpanStr_string` both turn a `TimeSpan` into countdown text using the localized unit names from `StringManager` ("day", "hour", "minute"). The spot I worry about is the threshold where a unit count is exactly 1. A strict comparison where an inclusive one belongs would skip that unit and fall through to the next smaller one. I still need to look at both implementations to see how they pick the leading unit. This work only pins the behaviour with a test and does not change `ClientTools`.

I loop over both formatters in one test so they cannot drift apart. For each I check one day six hours, one hour ten minutes, and exactly one minute. The assertion is `StartsWith("1" + unit name)`, so it fixes the leading unit and count without tying the test to how the remainder is worded. It builds the unit names from `StringManager` rather than hard-coding them, so it holds for whatever language the strings are loaded in.